Rich text laid out as a layer is never wrapped. When a long rich-text sentence is added to a project, the layer grows as wide as the whole sentence on one line. It can run past the right edge of the project, and its height no longer matches the text. Long rich text should wrap inside the space available to the layer, and never wider than the project image. The layer's height should be enough for all the wrapped lines, so the text stays visible and the layer stays inside the picture.

In the Annotater sizing code, the HTML branch measures the plain text of the RTF with gr.MeasureString(RichText(), Font) and gives no width limit. The resulting width plus the horizontal margins becomes Rect's width, and the height gets the vertical margins plus 40. Nothing limits that width, so a long sentence becomes a single very wide line. I will pass a layout width to MeasureString so the text wraps. That width is the current Rect.Width, capped at mduCodes.MainCanvas.Image.Width when there is an image. When the rectangle still has zero width, it falls back to 500. I prefer using the rectangle's own width over a fixed cap, because a layer the user has already widened keeps its layout, and the image cap keeps new layers inside the project.

Order matters in CanvasBase.AddAnnotationRTF. Today it sets RtfText first and then TextType = HTML. So the sizing triggered by the RTF probably runs while the layer is still not tagged as rich text. I will set TextType to HTML before assigning RtfText so the text is measured as rich text.

There are two tests. The existing AppliedRichTextGetsTheRoomItsTextIsDrawnIn test should start with text long enough to give the layer a wide initial rectangle. Otherwise the later applied text would wrap against a narrow "Hello" width; the comment should say the layer is wider than the applied text so it stays on one line. A new test creates an 800×600 document and enters a long sentence through the frmNewText dialog, using a timer to fill txtText and press OK. It then checks that the layer is HTML, that it lies within 0..800 horizontally, and that ObjectHeight covers the wrapped height measured at ObjectWidth.